If an admin opens the server achievements page before the scheduled server achievement job has ever run, the job's first run is not treated as a baseline. It announces every award it files as new. The first evaluation should stay a silent baseline no matter what has been viewed before it.

Right now, EvaluateAndAwardAsync decides wasFirstEvaluation by checking whether any ServerAchievementMetricStates rows exist. It does this before RefreshMetricStatesAsync runs, because that refresh inserts those rows. But the server achievements page also writes metric state rows when it reads progress. So after a page view, the first real evaluation sees existing rows, thinks it is a repeat run, and probably sends a Discord announcement for every award at once. The metric state table does not mean "an evaluation happened". It only means "metrics were computed by something".

Evaluations are the only thing that file awards, so I'll base the check on whether ServerAchievements has any rows. One edge case: an evaluation that ran but awarded nothing still counts as first next time. That seems acceptable, since there would be nothing to flood. I'll update the comment to match. The test should load /ServerAchievements before the first cron run, then assert that awards exist and that no Discord messages were sent.